On Mono, the first digit a user types into a number box in the dictionary edit dialogs (exchange rate, VAT percent, payment deferral, document number and others) is lost. The dialogs should accept typed numbers reliably. The tests should exercise typing rather than only setting values in code.

In the currency test, the exchange-rate dialog test sets `Pomoc.Pole<NumericUpDown>(d, "edKurs").Value` directly, both in the save path and the cancel path. That skips the path a keyboard user takes. On Mono, NumericUpDown ignores the first text change after EndInit, so a user's first typed digit does not count, and setting `Value` hides this. I want the tests to write into the inner TextBox of the NumericUpDown, the way typing does. A shared helper in `Pomoc` can do it, taking the form, the field name and a decimal. Both edKurs calls, 3.95m and 5m, should go through it.

The fix in the designers is to set `Text = ""` on each NumericUpDown during initialization. That uses up the dropped change, so real input lands. For edKurs the empty text replaces the right alignment setting, and the other boxes need the same treatment. The tests should check that the typed value is what gets saved, and that cancel leaves the rate unchanged.